The slider setup for personal and team tactics rows casts the stored value to float before dividing by 100.0f, although the float literal already makes it a float division. The same redundant casts appear elsewhere in the UI code. These should go, so the code reads cleanly and no longer triggers redundant-cast warnings, with no change in slider behaviour.

Both tactics row setups in MatchUITactics_TacticsItem, the one keyed by m_ePersonalStrategy and the one keyed by m_eTeamStrategy, set m_slider.sliderValue to 0.5f when val is 0 and to (float)val/100.0f otherwise. The divisor is already a float literal, so the division is done in float with or without the cast. Removing it changes nothing at runtime: a stored 30 still becomes 0.3, and 0 still maps to the 0.5f midpoint. I am dropping only the cast and leaving the ternary and the positioning math alone, so the cleanup stays easy to check.

The same pattern shows up elsewhere. In SponsorMissionItem the divisor cast on m_nClearParam1 can go because nValues keeps its cast, which keeps that division in float. I have to be careful not to strip both casts there, because that would turn it into integer division. Other files with similar casts probably need the same check. A test should confirm that sliderValue is 0.5 for val 0 and 0.3 for val 30 in both setups.